When a client filters the subject list by an organisation's ICO or shared ICO, the server does not reliably return that organisation's subjects. The server should recognise the filter ids clients actually send, so that such readers return the right rows.

The server-side filter handling switches on enum members whose names probably no longer line up with the ids the client sends. In the ekosnks reader, the year filter cases use RokOd and RokDo, and the regime filter cases use RezimFin and RezimUct. The special lookup keys on NksKod, and the join cases key on UseKod and UcsKod. The wflctar path strips FAktivita. A filter that arrives under another id probably falls through unmatched or lands in the wrong case, so results are silently wrong instead of failing. I am renaming the members to the names clients use, such as aktivita, rezim_fin, rok_od, vazbaIcoNaEkovnks, vazbaNksNaFunkci and vazbaUcsNaEkovnks, and updating every switch and Contains check. Keeping aliases would leave two names for one id. The other readers still need a look.

The test should pin down the end result through a real reader. GReaderGinsesu with FilterIcoOrSharedIco set to 45244782 must return exactly B0800 and B0800P1 in ixs_esu, sorted and trimmed. That catches both a dropped filter and a narrowed one.